The game tests keep their own private copies of the scene helpers for creating tagged objects, fitting car bodies, and building traffic prefabs. These copies can drift from the ones the program uses. The tests should build the same objects the program builds, so the two stay in step.

Today `Program` is a non-public static class. Its helpers `Make`, `Car` and `Traffic` are private, so the test class cannot reach them. `GameTests` therefore carries its own `Make` and a `Body` helper that match `Make` and `Car` line for line. Its `Prefab` also rebuilds by hand what `Traffic` builds, except for the speed. Any later change to the collider size or the traffic car's fields would make the tests build something different from the game without anyone noticing.

I would rather expose the existing helpers than move them into a shared test utility, because then the program's own construction code is what the tests exercise. I make `Program` public along with `Make`, `Car` and `Traffic`, and leave `Frame` alone. In the tests, I import `Program` statically and delete the duplicate `Make` and `Body`. `Prefab` then takes the first object that `Traffic` returns and overrides its `Vehicle` speed. That first element should be the plain car, so the existing spawner tests should pass unchanged. I will check that `Traffic` has no other side effects that matter in the test scene.